The level test scaffolding has become verbose and fragile. Each test class builds its own trigger boxes, copying the same position, size and layer. Every wait is written out as an assertion around a frame-limited run. All scene access carries the scene class prefix. Entering a level waits a fixed three frames before the starting tap, which assumes time has already resumed by then. The scaffolding also still sets a few knight and camera fields that should no longer be set. I want one shared way to place a player trigger and to wait on a condition, and the level to start without relying on frame counts.

Entering a level works in two steps. The level-entry helper first runs until the loaded level name matches GameProgression's current level, the Knight exists, and Time.timeScale is 0. It then runs exactly three frames, taps, and waits up to 900 frames for IsGameRunning. The three frames are a guess. The tap has to land once time is moving again, and nothing checks that it is. I will replace the fixed count with a wait until Time.timeScale is above zero, capped at 300 frames. I will not assert on that wait: if time never resumes, the IsGameRunning wait that follows the tap already returns false, and the caller's Assert.True on the helper fails there.

The tests repeat two patterns. CameraCheckpointTests has a private helper that builds a TriggerPlayer box 0.5 wide and 4 tall at GroundTop + 1. TutorialTests builds the same box inline for its jump tutorial zone. I will move that into the scene class as a shared helper that takes a name and an x position. Width is an optional argument defaulting to 0.5, so both current uses stay identical and a wider zone is still possible. It goes through Box with the trigger flag set and no parent, as the private helper did.

The second pattern is Assert.True(EngineHost.RunUntil(..., n)) at almost every wait. I will add a helper that runs frames until a condition holds and fails the test through Xunit when it never does. Its default limit is 300 frames. Some existing waits used 120, 60 or 10. Raising them to 300 only lengthens the time before a broken test fails; a passing test still stops as soon as the condition holds.

The one check that loosens is the tutorial release. It used to demand that TutorialOn clear within 10 frames of pressing Jump, and it will now allow up to 300. I accept that, because the test then checks the time scale, the label and the jump a few frames later. Putting Xunit calls into the scene class ties it to the test framework, but it only serves tests, so that is fine.

Several field settings go away: the knight's doubleJumpFromBouncyPadForce and the camera's turnAroundRotateDuration and maxLookAheadDistance. I take them out of the setup. Whether the components still declare those fields is something I still need to check in KnightMotion and FollowCameraScript.

The test classes switch to a static using of the scene class. That lets them drop their private Knight wrapper and the scene prefix everywhere. Aliases for KnightMotion.MovementStyle and AttackType shorten the enum comparisons, and KnightTests gains an X property to go with its Y. I also shorten the class summary so it just lists what the scene holds. The existing tests serve as the check. The checkpoint test should still see two checkpoints, the speed change to 9, death, one build, and the saved position between 5 and 5.5. The tutorial test should still find its zone at x = 10 and the snap at 12 to 13.5. The knight and camera tests should start running reliably with no errors in EngineHost.Errors.